The graph window in DS10 has a private method misspelled as SynchrSacle, which makes it hard to find by search and looks careless. Other misspellings across the code base are being fixed at the same time. The method should carry a correctly spelled name, and its behaviour must not change.

Right now SynchrSacle copies the axis limits from the parent (GetGraphXMax, GetGraphXMin and the rest) into Prof.ChartAreas[0]. The zoom view is left alone. The method is called in two places. One is the block that runs when pfd is not null, just before DrawProfile. The other is the public UpDate_DualGraph_Scale. The name is only a typo for "synchronize scale". I'm renaming it to SyncScale, which is shorter and still describes what it does. The method is private, so nothing outside this class can bind to it. That means the only references to update are the two call sites in this file.

I'm leaving the public UpDate_DualGraph_Scale as it is, even though its casing is odd. Other classes probably call it, so renaming it would spread past this file. I'll do a quick search to confirm that no reflection or designer file refers to the private method by its string name. No new test is needed beyond a build. Any existing check that the axis limits follow the parent should keep passing unchanged.